The Part 016 sources carry internal job numbers in their comments. The class summary of the options part lists "jobs 016-25 … 016-29", each section comment opens with a number such as "016-27:", and the test classes for A–L, M–Z and options repeat ranges like "016-1 … 016-14". These numbers are tracking bookkeeping: they tell a reader nothing about the code and will go stale. The comments should describe only what the code and tests do. Behaviour and printed output must stay exactly as they are.

Today Part016Options has a summary naming it "Part 016 (Assembly-CSharp.dll), game options, save data and the animation test scene" followed by "(jobs 016-25 … 016-29)". Inside it, five section comments each begin with a job tag, 016-25 to 016-29, before a plain description: a settings object written through the proxy and read back through the native getters, serialization and clearing an April fools mode, the role table, the animation test page, and player statistics with the settings file. Those descriptions stand without the numbers.

The need is simply that the numbers are process metadata, not documentation. A reader who does not know the job list gains nothing from "016-26:", and once the list is reorganised the tags mislead. So I drop the tag from each comment and, because the descriptions were written as continuations after a colon, capitalise the first word so each comment reads as its own sentence. The summary keeps everything up to the parenthesis and loses only the job range.

I considered whether the numbers in the Console.WriteLine calls ("016-25 defaults: …", "016-26 serialized: …", "016-27 role table: …", "016-28 animation page: …") should go too. I leave them. They are runtime output, not comments, and other code or tests probably match on those prefixes, so changing them is a behaviour change with its own risk and belongs in a separate decision. This task is about what a reader of the source sees, and only comments are in scope.

The same bookkeeping shows up beyond this class. The test class Part016OptionsTests has a summary ending "one test a job (016-25 … 016-29) and the rules they rest on", Part016ALTests says "(016-1 … 016-14)", and Part016MZTests says "(016-15 … 016-24)" in an ordinary line comment. I trim the range from each and keep the rest of the wording, "one test a job and the rules they rest on" (in Part016MZTests, "one test a job, then the rules they rest on"), so the phrasing stays parallel across the three. Other Part 016 files probably carry similar tags and still need a look; I want the sweep to be consistent rather than leaving some files numbered.

Edge cases are few because nothing executable changes. I should make sure I touch only comment text, not an identifier or string literal that happens to contain a number, and that the XML doc summaries remain well formed after the edit. The odd "…" character in the ranges goes away with them, so no encoding issue remains there.

For verification, the project should build and the existing tests should pass unchanged, since no logic, registration or output is altered. If any test compares the printed lines, it pins that the "016-25" through "016-28" prefixes in the output are untouched, which is exactly the boundary I intend: comments lose the job numbers, output keeps its labels.